Two sales pages go wrong. When the quote formula page opens for a product, its grid stays empty even though the product already has saved formulas. The user has to act before seeing anything that is already stored.

When sale rows are brought into a commission settlement bill and the tax rate is zero, a discounted row shows the wrong tax-inclusive total. It should be the discounted amount (90 for 10 × 9 after discount from 10 × 10) but comes out otherwise, which misstates what is settled.

Both pages should behave correctly, and the sales tests should cover both cases so they stay fixed.

The sales test class covers three things so far: the sale order's column rule, the sale bill's rounding check and order write-back, and the commission cost report's query. Neither fault is covered. I want a test for each that runs the real view shipped with the web application against a LocalServer, the same way the existing tests do. Each test should fail on today's code and pass once the pages are corrected. The summary comment on SaleManageTests should also mention both new cases.

For the quote formula page I start QuoteFormulaAction with a ptypeid page parameter, execute it, and let the dispatcher run for a second. The server returns one saved formula from GetFormulaData. I pad that formula with spaces so any trimming on the way in is exercised too. GetPtypePriceColumn returns an empty list, and everything else returns a rights object with ViewCost true, so no permission check hides the grid. The assertion is that mainGrid has exactly one record. That captures "lists saved formulas on open": the data must arrive without the user touching anything. The likely cause is that the page's load of saved formulas is never triggered from its open path, or that its result never reaches the grid. I still need to trace which one before fixing it.

The commission settlement is harder to test because BillCommissionSettleAction depends on the bill configuration for its line fields. With the server returning null, FBills.BillMainFields would be empty. So I use a small action subclass that fills BillMainFields with BillColumn entries, each szDataBaseName set to the field's own name. The list covers baseunit, qty, price, discountprice, taxprice, total, discounttotal, tax, taxtotal, tax_total and the rest the load touches. That mirrors how a real configuration names them, and it is better than stubbing a full configuration response.

The form's InitializeAction appears not to be reachable from outside, so a form subclass exposes it through a Bind method. The test loads BillCommissionSettle.gaml into that subclass and blanks edtBType and edtSettleBType so no unit lookup fires. I also initialise the bill hooks with an empty list. Order matters: the action must be constructed before Bind, so the form binds to the prepared action.

The row I feed to LoadBillDataFromOther has qty 10, price 10, discountprice 9, taxprice 9, total 100 and discounttotal 90, and GetPtypeTaxRate answers 0. At zero tax the tax-inclusive amount should equal the discounted total, 90. My suspicion is that the zero-tax branch rebuilds tax_total from qty × price or from total, and so drops the discount. The fix belongs in that branch of the settlement's recalculation. The assertion reads tax_total from row 0 of MainGrid and expects 90.

The edge cases to keep in mind are these. The rate comes back as 0 rather than null. taxprice already equals discountprice. The comment field is carried along and must not disturb the load. For the formula page, the stored text has surrounding whitespace. Both tests need the CMControl tag library registered, and they belong in the "Client UI thread" collection like the rest of the class. The new using directives for Grasp.IndustryTrade.Controls and IndustryTradeClient.SaleManage.BusinessManage bring in BillColumn and QuoteFormulaAction.